The composite group's visibility handling and snap-candidate filtering refer to draw-status values by names that do not match the ones the rest of the code now uses for the hidden and shown states. The snapping code elsewhere already speaks of invisible and visible objects. The group should use the same vocabulary, so that the project builds and groups hide, show and snap their children consistently with single objects.

Right now the group's child loop skips a child when `testShowing(view.projection)` returns `DrawStatus.None`. When OSMODE bit 4 is set, it also skips children whose status, cast to int, is greater than `DrawStatus.Projection`. The three overrides `setVisibleSGMesh`, `setVisibleSGEdge` and `setVisibleSGShape` only walk their children when the incoming status is not `None`. The snap search in the other file is moving from `Hide`/`Show` to `Invisible`/`Visible`. So the enum's "hidden" member is probably `Invisible` and its "shown" member `Visible`, and the old names here probably no longer resolve.

I will rename the references in place: `None` becomes `Invisible`, and `Projection` becomes `Visible`. The logic stays as it is, including the numeric comparison under OSMODE bit 4. The other file uses `!= Visible` instead of `> Visible`. I am keeping this file's comparison, but the enum's ordering still needs a look so that "greater than Visible" still picks out the statuses that should be skipped. The comments still mention None and Projection, and I should bring them in line with the new names. Nothing else here depends on the old names as far as I can tell, but other callers of `testShowing` are worth a search. A test should check two things. A hidden group must not recurse into its children in any of the three scene-graph setters. A child whose `testShowing` reports `Invisible` must never become a snap candidate.